When microphone permission is denied, tapping record opens the microphone-permission popup. Closing that popup should return the player to the record panel, with nothing recorded and no countdown running. The user should not be left on a blank or wrong screen and should be able to try recording again.

Today the test scene wires MicPermissionClose only to AudioPermissionPopup.Close. That hides the popup but never puts the game back into the record panel phase. So after dismissing it, the player is probably not looking at RecordPopup, and m_phase may not be recordPanel. The existing test only checks that the popup opened, that a microphone_permission_not_granted_popup action was logged, that Record.recording and s_PlayingCountdown are false, and that no story_* files were written. It never checks what happens after closing.

I'll extend that test so it taps MicPermissionClose, waits, and then looks at the screen. It should assert that "[RecordPopup]" is visible and that scene.Game.m_phase equals currentPhase.recordPanel. I'll rename the test to say this. The fix belongs in the close button's listeners: besides closing, it should also call Game.ShowRecordPanel. I still need to check that ShowRecordPanel does not start a recording or a countdown itself when permission is missing.